The map and iterator helpers used throughout the code have cryptic method names. A single name, `l`, means both get and set depending on argument count. Iteration goes through `T`, `Hf` and `SZ`. Call sites are hard to read and easy to misuse. The map and walker members should have names that say what they do, and every caller should use those names. Behaviour must not change.

In this class, `keywordMap.l(upKey)` reads a value and `statementLists.l("QuickBooks".ToUpper(), ct)` stores one. Only the overload tells them apart. Walking the keys in `g()` uses `T()` to get an `ItemWalker`, `Hf()` to test for more items and `SZ()` to fetch the next one. I'm renaming these on `ValueMap` and `ItemWalker` to `Get`/`Set`, `WalkKeys`, `HasNext` and `Next`. Keeping `l` as a single overloaded name would still hide the difference between reading and writing, so the getter and setter get separate names. The rename reaches well beyond this class. QBPOSSendData, the connection-string parser, the Operations registration and the script/data-model code all call the same members. The operation context's `Wo` reader also becomes `GetInput`. Every call site has to move together, or the build breaks.

Some members I'm leaving alone here: `h()` for the count, the `M()` walker on section values, and `D(key)`. They probably deserve names too, but that needs a separate look. This is purely a rename. The upper-casing of keys, the `ContainsKey` guards and the loop logic stay as they are. A test should check that a map filled via `Set` returns the same values via `Get`. It should also check that `g()` still returns every keyword name, and that QuickBooks lookups keyed by the upper-cased name still resolve.